In the customer database test for value expressions, the query is built step by step: an empty expression, a conjunction filled with repeated Add calls, then assigned afterwards. This reads poorly. The filter and the root expression should be declared in one readable statement while testing exactly the same query.

Today the test creates a RootExpression with only SelectExpression set. It then creates an empty Conjunction, adds a MatchDefinition, an IsLike on "title" with "^Fix\s" and an IsValid on "due" one at a time through Items.Add, and only at the end assigns the conjunction to exp.Expression. The assertion that only "Fix door" comes back does not depend on this staging, so the mutation sequence is just noise. Other tests in the suite are being tidied in the same spirit, for example by using inline XML literals and folding intermediate variables.

I plan to build the Conjunction with an object initializer that sets Items to a List(Of ExpressionBase) collection initializer, then build the RootExpression with both SelectExpression and Expression in one initializer. This assumes Items has a settable property whose type accepts a List(Of ExpressionBase), which I still need to check. The three conditions keep their order and values, and the assertion stays unchanged, so the test still pins down the same filtering behaviour.